CopyTo on this dynamic-data collection rejects valid calls. Copying into a large array at an offset equal to or past the collection's element count throws "must be less than Count", even when the array has plenty of room. It should be allowed whenever the destination array can hold the elements.

Today CopyTo checks, when Count > 0, whether index >= Count and throws an ArgumentException if it is. That compares the start offset in the destination against the size of the source, which is the wrong quantity. Take a collection of 3 items and an array of length 10. Copying at index 5 fits, yet it is rejected. The check that comes right after it, array.Length - index < Count, already guards capacity correctly. So the offset check only needs to stop an index that lies beyond the destination array itself.

I'll compare index against array.Length and reword the message to match. Keeping the Count > 0 guard means an empty collection can still be copied at index == array.Length, which is what the usual ICollection convention allows. The rank check and the space check stay as they are.

Tests should cover:
- copying 3 items into a length-10 array at index 5, which should now succeed;
- an index equal to array.Length with a non-empty collection, which should still throw;
- an empty collection at array.Length, which should not throw;
- insufficient space, which should still hit the "Not enough space to copy" error.